Delegate hookups across the game scripts are wrapped in explicit `new Callback(...)` constructions. In some files this is combined with `Singleton<T>.Instance` lookups where `T.Instance` would read more simply. In X2BoosterManager every timer completion and update handler is wired this long way. That adds noise around the timer scheduling logic, which is the part that actually matters here. The wiring should read as plain method-group assignments, consistent with the cleanup happening elsewhere, while the timer behaviour, delays and which timer gets an update handler stay exactly as they are.

In X2BoosterManager, every time a Timer is set up, its OnComplete is assigned `new Callback(OnTimerCompleted)`. There are five of these: the start-delay timer, the restart timers in both branches of the shown/hidden logic, and the timer created after the badge is tapped. Only the shown-state timer also gets `OnUpdate = new Callback(OnTimerUpdate)`, so the countdown text changes only while the badge is visible. The explicit construction is redundant. C# converts a method group to the delegate type implicitly, as long as the signature matches. Since these compile today, OnTimerCompleted and OnTimerUpdate already match Callback.

The matching work elsewhere drops `new Callback(() => ...)` around lambdas in SoundManager, CheckQuitGame and SpinRewardPopup. So here I replace each construction with a bare method-group assignment. I keep assignment with `=` rather than switching to `+=`. Some paths reuse an existing timer after Invalidate instead of making a new one, and `+=` would stack handlers on it. That would also subtly change whether OnUpdate stays attached, so the update-only-while-shown rule depends on keeping plain assignment. I also leave the Invalidate-then-new-Timer ordering and the three config delays (x2BoosterStartDelay, x2BoosterTimeRestart, x2BoosterNewTimeRestart) untouched.

Overloading OnTimerCompleted or OnTimerUpdate would add no compile risk, because a method-group conversion resolves overloads exactly as `new Callback(...)` does. No other code in this file needs to change for the delegate conversion.

Behaviour should be identical, so a test would check the following:
- Each scheduling path still fires OnTimerCompleted once after its configured delay.
- Only the shown-state timer invokes OnTimerUpdate.
- After tapping the badge, the next timer uses x2BoosterNewTimeRestart.